When I drag out a screen region to grab, the capture does not always match where I release the mouse, and the selection overlay can end up in the image. Dragging also leaks drawing resources. The capture should cover exactly the dragged area.

On mouse release, the region branch passes xMouse/yMouse plus newX/newY to MainForm.GrabRegion. newX/newY are probably fields refreshed by the mouse-move handler, where they size the rubber-band rectangle. The release event can report a point that no move event delivered, so the second corner can lag behind the actual release position. Passing e.X and e.Y from the release event uses the exact end point. GrabRegion already sorts the corners, so dragging in any direction still works. On the other side, GrabRegion currently sets Visible to true right before CaptureScreen. It should hide the form instead, so the overlay is not photographed.

The move handler creates a pen and a fillBrush on every move and disposes only the Graphics. I am adding disposal for both after drawing. A using block would be tidier, but explicit Dispose calls match the existing g.Dispose() style. A test should release at a point with no preceding move and confirm the captured bounds end there. It should also drag in reverse directions and confirm the overlay is absent from the image.